The game-over window script is hard to read because many locals and parameters have vague or misleading names: generic "obj" variables, "curr" for the first star's time, "nScale" for a title's final scale, "num", "gmo", "aString", "LevelNo" and a nested callback called "onComplete_2". Some spots also keep redundant temporaries or two-step initialisations. Anyone changing the results screen has to decode these names first. The wanted result is the same code with descriptive, consistent names and no needless aliases, and with no change in what the window shows or does.

The script builds the results screen. It works out the level number from the loaded level name, fills in the three star time labels, wires up the Twitter and Facebook sharing callbacks, and animates text lines, titles and experience icons. Its behaviour is fine. The trouble is that the names give the reader little help. When the level name is parsed, the split result is called aString and the parsed number LevelNo, which is neither descriptive nor in the snake_case used by CurrentLevelData.current.level_number. The first star's time is called curr, while the two next to it are star_2 and star_3, so it looks like a different kind of value even though it is simply the first star's threshold.

Several methods reuse "obj" with different meanings. In DestroyLineEffect it is the child text field that gets its effect destroyed, so I will call it field, in line with the _field name used by the other text helpers. In SetTextLineData it is the whole line object that gets moved down and scaled up for the total row, so lineObject fits better there. The Twitter login callback's string parameter is also called obj. It is probably the logged-in user's info, so I will call it username and leave the log message text as it is.

In the title animation, nScale holds the title's original localScale. The title is shrunk to 0.6 of that and then tweened back to it, so fullScale describes its role. In ClearTextLine the parameter num is the one-based line index used as expIcons[num - 1], and number reads better without changing that offset. In SetTextLineData, the inner delegate onComplete_2 runs after the value field finishes writing and then starts the sparks on the experience field, so onValueComplete says what it is for.

Two spots carry needless indirection. UploadImageToFacebookCoroutine declares sessionValid as false and then assigns it on the next line, so I will initialise it directly from FacebookAndroid.isSessionValid(). ShowTextScale takes a parameter gmo and immediately copies it into a local _field. Renaming the parameter to _field and dropping the local keeps the rest of the body as it is, but I need to check that nothing else in that method still refers to gmo.

I am deliberately limiting this to renames and these two simplifications. I am not reworking the repeated transform.Find calls or the null-check structure in SetTextLineData, because folding behaviour changes into a naming pass would make it hard to review. The existing guard conditions stay exactly as they are, and whether they are correct is a separate question. All the renamed identifiers are locals, parameters or delegate variables inside this class. None of them are public members or serialized fields, so I expect no other file needs to change and no inspector data is affected. The string literals passed to GetChild and Util.GetChildByNameHierarchy, such as "ExpLineTF", "SExpIcon" and the "StarTexts.Star_n_TF" paths, must stay untouched because they name scene objects.

Since the intent is zero behavioural change, the main check is that the project compiles without leftover references to the old names. After that, a manual pass over the game-over flow should confirm that the level number is still parsed from the scene name, the three star labels show the same times, and the lines still reveal value then experience in order with sparks. The total line should still shift and enlarge, the title should still pop from 0.6 scale with the elastic ease, and the Twitter login log and Facebook upload paths should behave as before.